When a file is given that is not an EDF file, or a path that does not exist, the app shows the same generic start-up "no file" warning both times. Users can't tell which problem they hit. Each case should show a message that matches the actual problem.

In this branch the code has already checked the input path. If the file exists but the EDF check fails, the code calls MessageBox.Show with MESSAGE_NOFILE_START. If the file does not exist at all, it shows that same MESSAGE_NOFILE_START. That constant is probably the prompt meant for when nothing has been chosen yet, so neither case tells the user what actually went wrong. Each branch should show its own text: MESSAGE_NO_EDF_FILE for the non-EDF case and MESSAGE_NOFILE_INPUT for the missing-file case.

I keep the same MessageBox.Show call with this as owner, MESSAGE_WARNING as the caption and an OK button. Only the message argument changes, so the dialog looks and behaves as before. I still need to confirm that both constants exist and have sensible wording. If they don't, I have to add them wherever the other message constants are defined. A test should pin down which message appears for a non-EDF file and which appears for a nonexistent path.